Report lookups for watchdog and health alarms go through the on-demand item load first. Because that load cannot find those ids, every such lookup logs an "Unable to find an alarm" user error and unsubscribes the id. Watchdog and health alarm ids should be answered directly, with no spurious error or unsubscribe. Only ids that are truly unknown should trigger an on-demand load.

Separately, when an alarm id arrives for a pending item with several alarms, the check looks at the item's first alarm instead of the alarm that arrived. The alarm with the arriving id is the one that should be checked.

GetReportAlarmItem checks the loaded Alarms dictionary first. If the id is not there, it immediately awaits LoadItem(reportItem.Id, "") and checks Alarms again. Only after that does it compare the id against the watchdogs and HealthAlarm.HealthAlarmId. Watchdog and health alarm ids are never pending items, so LoadItem falls through to its not-found path. That path logs a LogType.UserError "Unable to find an alarm with id …" message and calls UnsubscribeItem with an empty item id. The comments already admit this happens for watchdog and health ids. So every report request for a watchdog or the health alarm produces a misleading user error and an unsubscribe call. What that unsubscribe does with an empty item id still needs a look, but it is probably not harmless.

The fix is to reorder the lookup: loaded alarms first, then watchdogs, then the health alarm, and only then the on-demand LoadItem followed by a second Alarms check. I could instead teach LoadItem to recognise watchdog and health ids. That would put knowledge of those alarms into the loading path and still pay for a pointless load attempt. Reordering is simpler and keeps LoadItem's not-found path for ids that really are unknown. The comments on the lookup order and on the not-found path need updating to match. The latter should then say it is reached only for an id that is neither pending, loaded, a watchdog nor the health alarm.

The pending-item branch has a related mismatch. It finds the item whose Alarms contain itemAlarmId, but then takes item.Alarms.FirstOrDefault() without any filter. For an item with more than one alarm, the Discrete type and BitPickOption.None check runs against whichever alarm happens to come first, not the one that arrived. I will select the alarm whose Id equals itemAlarmId. The null check stays, though it should now never fail since the item was found by that id.

Tests should pin down three things. A report lookup for a watchdog id returns its item without an "Unable to find an alarm" error being logged. The same holds for the health alarm id. An unknown id still goes through LoadItem and returns null. For the pending case, I want an item with a non-discrete first alarm and a discrete second alarm, with the second alarm's id arriving, to be judged by the second alarm.